The tests for the exam entry and review screens mostly follow the happy path. Nothing checks that the present/absent and mark entry screens refuse to save once an exam's result has been generated while the system's exam locking is on. Nothing checks that the BMI screen refuses to save with no result chosen, or that the report screen refuses to print before a division is picked. Result setting is only tried with a single exam. I want tests that pin these refusals down and cover a result built from more than one weighted exam, so a broken guard is caught.

Today the EX8 present-entry test unticks one pupil's subject and saves. The marks-entry test types 64.5 and 91 into the obtain column and saves. The BMI test fills height and weight, runs the calculation and saves. The report test picks the report, department, standard and division and then prints. The result-setting test creates one exam, ticks it with weightage 50 and expects exactly one resultWeightage row. None of them goes down a refusal branch, apart from the "no exam ticked" check in result setting, so those guards could break unnoticed.

The main gap is the lock on a generated result. As I understand it, the entry screens refuse a save when SysPara.examlocking is on and a finalResult row exists for the result the exam belongs to. Reaching that needs the result id as well as the exam id. Both tests currently keep only element [1] of what ResultFor returns, so I'll keep the whole array and take the exam from ids[1] and the result from ids[0].

Both entry screens need the same setup, so a small shared helper fits better than repeating it. It reads the current examlocking value, sets it to '1', and inserts a finalResult row for the given pupil, standard and result. Then it saves, answering "Yes" to the confirmation and "OK" to the message. In a finally block it deletes that finalResult row and writes the old locking value back, as null when the read gave an empty string (probably how Col reports a null). The restore matters because other tests share the database, and a leftover lock or result row would make later saves refuse for unrelated reasons.

After the refused save, each test checks the database, not the grid. All four Present values for the exam must still be "1" (two pupils, two subjects), and both obtain values must still be "0.00". The grid edits stay in place, so the normal save that follows still carries them, and the checks the tests already make after that save keep their meaning. That also shows the refusal left the screen usable.

For the BMI screen, I'll set cmbExam's SelectedIndex to 0, probably the empty choice, and save. No CBSEStatusCode row may exist for the first pupil. Then I pick the result again and do the real save. For the report screen, I'll click btnok after the standard but before the division and expect no CrystalReportForm among the open forms. For result setting, I'll create two exams with codeNo 1 and 2 and give each a markSetting row per subject. Instead of ticking only row 0, I'll tick every row of DG_Exam with weightage 50. The check becomes both exam/50 pairs ordered by examId, which exercises the whole grid rather than its first row. The ResultSetting subject-order check stays as it is.

Together these tests should pin down four things: a locked, generated result blocks both entry screens without touching stored marks; an unchosen result blocks the BMI save; a missing division blocks the report; and every ticked exam is written to resultWeightage. Similar refusal checks are going into the sibling test files for result generation, merging and reports, so the style should match theirs.